The A2L helper code still sits in the old ObmeTor.A2L namespace, while other files in the library already use RaceCon.A2L. Everything should live under one consistent RaceCon.A2L namespace so the library builds as a single unit. Stale parser imports should go too.

The helper class that wraps ValreRex's Asap2Parser is declared in ObmeTor.A2L. Some sibling files in the library already declare RaceCon.A2L, and one of them imports the factory with a plain using of ValreRexFactory. That mismatch splits the library across two namespaces. I am moving this file, and the other ObmeTor.A2L files (annotations, record layouts, conversions, axis descriptors, measurements, exceptions), into RaceCon.A2L. I also switch the ObmeTor.A2L.Properties imports to RaceCon.A2L.Properties. In the catch block, I replace the fully qualified ObmeTor.A2L.Properties.Resources.strParserException with a plain Properties.Resources reference. That way it resolves inside the new namespace and does not pin the old name a second time.

I also drop the ValreRex.ASAP2.Parser.Interfaces using here and the StyledBlocks usings elsewhere, because they are probably unused. The compiler will confirm this. A few files pick up RaceCon.Model, which probably means types they use live there. The resource class's generated namespace probably has to follow, or Properties.Resources will not resolve, so I still need to check it. Any callers outside this library that import ObmeTor.A2L also need updating. The main test is a clean build. Beyond that, a failing parse should still raise A2LException carrying the formatted strParserException message and the inner exception.